Code that indexes an element's propertyGroup by a property definition does it through a member called CxV. The name says nothing about what the value is, which makes these lookups hard to read and review. They should read as indexing by the property's position, with no change in behaviour.

In this file, the reference-matching path looks for an existing model object that matches. When it finds one, it writes that object's InstanceName into the owner's propertyGroup slot, found by matcher.Type.CxV. The default-creation path does the same with property.CxV before it adds the created object to DefaultObjects. The value is plainly the slot index of a property definition in a property group. So the accessor should carry a name that says that, PropertyIndex. It should not get a comment at each call site, or a helper wrapping the indexer.

Renaming is a pure rename, so the value and the way it is computed stay the same. Every call site has to move together, or the build breaks. That includes the experimentation, bindings, descriptors, visuals and defaults-saving code, plus further files I still need to grep for any leftover CxV. No new behaviour is added, so a build is the main check. Existing tests that resolve references or create defaults and read back the stored InstanceName should still pass unchanged.